When an external-user sensitivity adjustment finishes with an approved model, it raises Completed and moves to WrongModel with no result. It then still runs the base finish logic, which belongs to a completed adjustment run. Since no adjustment ran in this case, finishing here should do no more than raise Completed and switch to WrongModel.

Right now the override of Finish handles the approved-model case when State is SensitivityAdjustmentState.Finished. It raises Completed while the state is still Finished, then sets State to WrongModel and Result to ExecutorResult.NotAvailable. After that it falls through to base.Finish(). The base finish is the finish of an actual run, and it probably depends on the state or writes its own result. Running it after we have already switched to WrongModel either does work that does not apply or may undo what we just set. The simplest fix is to return early inside that branch. I'd rather not rearrange the calls or rely on base.Finish() to ignore WrongModel, because the base class also appears to be changing how Finished is handled.

Any state other than Finished still reaches base.Finish() exactly as before. A test should finish an approved-model activity and check several things. Completed fires while the state is Finished. The final state is WrongModel and the result is NotAvailable. Base side effects, such as writing a record, do not occur.